Stopping a member's service no longer compiles against the current stop-request status values. The check for a signed request and the flag for a stop without signature still use the old signature status names. Both should read the stop request's current statuses so the stop date and the "stopped without signature" result stay correct.

The stop logic decides the end date from lRequest. If the request's Status equals StopSignatureStatus.Signed, its StopDate.Date wins over the computed date. StoppedWithoutSignature is set when the status equals StopSignatureStatus.WaivedOnSite. The status values have been renamed and regrouped under StopRequestStatus, which looks like part of a wider cleanup: the sales, journey and automation code is moving to new names such as Created, InProgress and AutomationRunStepStatus. That means these comparisons now point at values that no longer match the request's status.

I map Signed to StopRequestStatus.Signed. The on-site waiver becomes StopRequestStatus.Override, which seems to be the value for stopping without a signature. I keep the null handling as it is: with no request, StoppedWithoutSignature stays false and the computed stop date is used. Other callers of the old enum still need a look. A test should check that a signed request overrides the computed date even when that date falls outside the earlier checks, that an Override request sets StoppedWithoutSignature, and that other statuses leave it false.